Loading a lightmap set by name should never throw. Today it fails when no sets are configured, and it can fail on a null entry in the list. A lightmap set that has no intensity map should also still load instead of being skipped silently.

LoadLM logs whether the requested name matches the first entry by reading Lightmaps[0] directly. When the Lightmaps list is empty, that throws before any lookup runs. It is only a debug line, so I guard it with a Count check. That keeps the log and makes it print false for an empty list, instead of dropping the log or adding a separate early return.

Further down, the early return checks Lightmaps[index].IntensityLightmap for null. That throws if the entry itself is null. It also skips any set that simply lacks an intensity map, even though its other maps could apply. I'm changing the check to test the entry itself. I still need to confirm that the code after it handles a missing IntensityLightmap, because it now runs for such sets. Tests should cover an empty list, a null entry, a set without an intensity map, and an unknown name falling back to index 0.